The domain classes in the Loja Apoio BV Domains namespace, such as LX_REGRA_ACESSO_MODULO_LOJA, LX_STATUS_ENVIO_COAF, LX_TIPO_OPERACAO_CAIXA and TipoTransacao, build their code-to-label map lazily the first time GetValues() is called. When several threads make that first call at the same moment, they can each start filling the dictionary, or one can read a map that is still being built. The result can be an exception from a repeated key, a corrupted dictionary, or a list with entries missing. GetValues() should be callable from any number of threads at once and always return the one complete map.

Every domain class here follows the same pattern. A private static Dictionary<string, string> named domainValues starts out null. GetValues() checks it for null, assigns a new dictionary to the field, fills it with a fixed series of Add calls, and then returns the field. The field gets its value before the Adds run. That order is the root of the race: a second thread that arrives mid-fill sees a non-null field, skips the block, and returns a partial dictionary it may start reading while the first thread is still writing to it. Dictionary<TKey,TValue> does not support concurrent write and read. Two threads can also both see null, and then two dictionaries get built and the field is assigned twice. One comment in a sibling class notes that Dictionary.Add throws on a repeated key. Concurrent Adds into the same instance can lead to that, or to a corrupted internal state.

I want the smallest change that keeps the generated shape of these classes recognisable. I give each class its own private static readonly object domainValuesLock and wrap the null check and the whole fill in lock (domainValuesLock). Only one thread can then build the map. Any other thread waits until the fill finishes and then sees a non-null, fully populated field. The return stays after the lock, and the field is only read there once the lock has been released. The lock's memory barrier guarantees the reader sees the completed dictionary.

The code suggests other ways to do this. One is double-checked locking, with a null check outside the lock. It avoids taking the lock on every call, but it needs care with volatile, and it fails in the same way if the field is still assigned before it is filled. Another is building into a local variable and publishing it only at the end. A third is a static initializer or Lazy<T>. Any of these would also work, but they change the structure in every class, and the simple lock is easy to check by eye. These calls are cheap, and an uncontended lock costs very little. Each class gets its own lock object rather than one shared lock, so unrelated domains never block each other. The comment in one class that later calls "skip straight to the return" becomes slightly inaccurate, because they now pass through the lock first. I leave it alone or adjust it.

Edge cases: the dictionary is still returned by reference and is mutable, so a caller that modifies it could still race with readers. That is outside this fix and probably deserves a look separately. If an Add throws on a duplicate key during the first call, the lock is released, but the field stays non-null and partly filled. That matches the current behaviour and is not something I am changing here. I keep the order of the Adds and all keys and labels exactly as they are, because one comment says the entries are in label order.

The same pattern appears in many classes across this namespace, not only in this file. I apply the identical lock to every GetValues() that lazily fills domainValues, including the sibling files with the Perto, Cédula, Oficial, Aprovado and Cashbox domains, and I search the rest of the project for any I have missed. Generated classes probably come from a template, and that template would need the same update, which still needs checking.

A test should call GetValues() on a fresh class from many threads at once, started behind a barrier. It should assert that no exception occurs, that every thread receives the same instance, and that the count and contents match the expected entries, for example three for LX_REGRA_ACESSO_MODULO_LOJA. Because static state persists across tests, the test may need reflection to reset domainValues to null between runs.